Two problems in the creature upgrade menu. First, hiring a second player creature such as the Reef Crab does not survive a restart: after reloading, the Reef Crab no longer behaves as hired. It should come back at level 1, with its button reading "Level up", and it should still spawn and fight on the field. Second, some upgrade costs show one less than they should. At level 33 the crab's cost should read "116", but the formula lands just under that whole number. Players must be able to trust both the roster and the prices.

When a player creature slot loads, it restores `Level` and `EvolutionSelections` from the saved JSON, but it never touches the slot's locked state. A creature that was locked before hiring, like the Reef Crab, probably starts locked again on every load even though its saved `Lvl` is 1. So after a restart its entry doesn't offer "Level up", and it probably isn't spawned by `CreatureSpawnManager`. The cleanest fix is to derive the lock from the saved level in the load path, setting `isLocked = Level == 0`. That keeps the save format unchanged and can't drift out of sync with the level, unlike adding and persisting a separate flag. A saved level of 0 still means locked, so creatures that were never hired stay as they were.

The cost problem is numeric. The upgrade cost formula produces a floating value that, at some levels, comes out a hair below the integer it mathematically equals. The display then truncates it. At level 33 that is just under 116, so "115" is shown. I'll make the cost come out as its intended whole number before it's shown, rather than truncating raw floating output. I still need to check where that conversion happens and whether the charged amount uses the same value, so the player pays what the button says.

For tests, I'll cover the restart case end to end. Start with 1000 gold, hire the Reef Crab, and see "Level up". Then restart, touch the field, and reopen the menu. Finally assert three things: a ReefCrab clone with the reef_crab sprite, "Lv. 1" on its entry, and "Level up" still on its button. A second test loads the crab at level 33 and asserts the gold text reads "116".